A step made in 工序定义 can never be completed in 制作流程. The definition form has no field for clearing days (EndDays), so new steps are saved with it empty. Marking such a step done for a case then fails to save or gives no planned end time. A step with no clearing days should count as ending on the accept day itself, and saving should succeed.

The function that works out a step's planned end reads AcceptDays, AcceptTime, EndDays, EndTime, Days, Hours and Mins from Dept. AcceptTime, EndTime, Days, Hours and Mins are already wrapped in Isnull or a Case, but EndDays is read raw. frmDefDept saves Name, FName, Dorder, Days, Hours, Mins, ISQC and IsModle, now with Remark and PlanPercent added, and never EndDays. So a new step's EndDays is probably NULL. The DBNull then reaches the date arithmetic further down and breaks the save in 制作流程.

I want to fix this in the query, with Isnull(EndDays,1), rather than by writing a default when the form saves. That also covers steps already stored with NULL, and it matches how the other columns in this query, except AcceptDays, are handled. I choose 1 because it means "the accept day itself", and the test expects ETime to equal AcceptDate. It is worth checking that the day arithmetic below really gives the accept day for 1 when EndTime is "0". The test should create a step through the form, mark it done in frmNewProcess, and check that MProcedure.ETime equals Mechanic.AcceptDate to the minute.